Picking a level on the level-selection screen does not open that level: the gameplay scene reads the level number from a different saved setting than the one the selection screen writes. Gameplay should start, and restart or advance, on the level the player actually picked.

Right now `TruckGamePlay` sets `LevelNo` from `PlayerPrefs.GetInt("SelectedTask")` at startup. The level-selection flow stores the choice under "LevelNo". So gameplay ignores the player's pick and reads whatever "SelectedTask" holds, probably 0 on a fresh install. The same method that reloads "GamePlay" also writes `LevelNo` back under "SelectedTask", so the mismatch survives a reload. I'll read and write "LevelNo" in both places, rather than making the selection screen write "SelectedTask", because "LevelNo" is the key the selection side already uses. Any other code still using "SelectedTask" needs a look.

In the branch that calls `InitLevels()` and `InitRickShaw()` and then turns off `timerControler` and `pakingController`, `initRickShawAssets()` is never called. The rickshaw's assets are probably left unset there, so I'll call it right after `InitRickShaw()`. A test should press a level button on the selection screen, advance a frame into "GamePlay", and check that `TruckGamePlay.LevelNo` equals the chosen level.